Pressing Back on the screen with the blank-sprited button (probably the gift screen) does nothing, so players cannot get back to the main menu. Separately, a level block's camera zone can reach the camera in the same frame its obstacle reaches the runner, which makes the result depend on event order.

The scene builder sets up a button with blank up, down and disabled sprites but adds no Escape handling, so a Back press there goes nowhere. Other scenes probably already use a GoBackOnEscape object for this, so I add one named "Escape" through the same Add helper rather than write a special case. I still need to check that its default levelToLoad is the main menu and that quitApp is off. Pressing Back after the speed-up button would carry the faster timeScale into the menu. GoBackOnEscape gets a reset to 1 before it loads the level, as the scene buttons already do. The test should load GiftScene, tap SpeedUp, press Back, and assert that MainMenu is loaded and Time.timeScale is 1.

In the block builder, the CameraZone sits at z 10. That lines it up so the camera can enter it in the same frame the block's obstacle meets the runner, and the outcome then depends on which trigger is handled first. I could try to fix the order in which triggers are handled, but moving the zone to z 2, near the block's start, is simpler and removes the overlap. It keeps the same 30×10×1 trigger box, and a comment records why it sits there.